The profile test suite leaves three client behaviours without coverage, so regressions in them would go unnoticed. The first is that a server-pushed user event (such as earned chips) must wait while a game round is holding back game events, then show once the hold is lifted. The second is that a novice player who sits idle in the lobby should see the play-now hint once, and the hint should then go away. The third is that the support form should tolerate an empty submission before a real message is typed and sent.

Right now the suite checks that a pushed EARNED_CHIPS event shows a notification, and that the support form sends a typed comment to client/form. It never checks how events behave while EventManager is delaying the game event types. It never checks the play-now hint, and it never presses send on an empty form. These are the journeys labelled J30 and J34 in the doc comments, plus the support-form one. Without tests here, someone could break event delaying or the novice hint and nothing would fail.

For the held-back event, I call StartDelayEvents with EventManager.GameEventTypes and then push an EARNED_CHIPS event through EventHandlers.Add. I run for 1 s and check that no UIDialogNotification appears and that the server still counts one pending event. Then I call StopDelayEvents and wait up to 5 s for the count to drop to zero, and close the dialog. The count matters because it shows the client hasn't consumed the event while the hold is on, not just that the dialog is slow. The 1 s window is short, so this test alone may not catch a bug that releases the event late.

For the hint, I first assert that the account level is at most 3, since the behaviour is for novices and the test depends on the fixture player qualifying. I set UIPlayNowTutorial.NeedToShow and wait up to 8 s for the playnow_tutorial node. That gives a margin over the 5 s idle in the comment. The flag should already be cleared once the node appears, so it plays once. I then wait up to 10 s for the node to disappear. Relying on the real idle timer instead of forcing the hint probably makes these tests slower, but it exercises the real path.

For the support form, I take the send button once and press it before typing, then run 0.5 s. The comment says the empty form goes out and the support host refuses it and keeps nothing. Because `before` is taken ahead of the empty press, PostTo(client/form, before) would also match a kept empty post, not just the typed one. So the typed comment still has to be the first post after `before`, which holds only if the host really keeps nothing; that is worth checking when the test runs. The typed comment must still arrive intact. No production code changes; whether the host's refusal really leaves Posts untouched still needs a look.